The input-button element code calls members with cryptic one-letter names. `imageHolder.b()` and `imageHolder.a(...)` are used for reading the image, setting it, and reapplying layout and style. `cf()` and `m(bool)` are used to test and set whether the element's parts are built for the Custom visual style or a built-in one. Nobody can tell what these calls mean without tracing them. The element should read plainly: image access should look like ordinary property access, and the custom-styled check should say what it checks. Behavior must stay exactly as it is.

Today `GetImageContent` and `SetImageContent` go through `imageHolder.b()` and `imageHolder.a(A_0)`. `ApplyLayout` and `ApplyStyle` also end with `imageHolder.a(A_0)`, once with an `InputPanelStyleSet` and once with a `CoreStyleContext`. So one name stands for three different operations, told apart only by argument type. I'll use an `Image` property for get and set, and separate `ApplyLayout` and `ApplyStyle` methods on the holder. The other element with an image holder probably gets the same treatment, so the two stay consistent.

The style flag works like this. `ApplyLayout` sets it to true if it isn't already, and turns off auto-sizing on `innerElement`. `ApplyStyle` clears it if set, and re-enables auto-sizing only when `innerElement.IsActive()` is true and this is not a panel section. The toggle and activation paths also read it to force `SetAutoSized(false)`. I'll name the pair `IsCustomStyled` and `SetCustomStyled` on the shared base class, backed by a plain bool, and replace every `cf()` and `m(...)` call here one for one. That includes the inner element, which checks `owner.cf()` in `TracksPressedState` and in its activation logic.

The risk is semantic drift. Every read must stay a read and every write must keep its argument, and no condition can be inverted. Callers elsewhere that still use `m(true)` need a look, because they must end up setting the same flag the new getter reads. Otherwise the state would split across two fields. Tests should pin three things. After `ApplyLayout` the element reports custom-styled and the inner element is not auto-sized. After `ApplyStyle` it reports not custom-styled and auto-size follows the active and non-section rule. Image get and set still round-trip through the holder.